In the placement result report, the private methods that build report rows each take a parameter whose type has a short, meaningless name such as ys, yt or yz. The method names say which fields each variant carries: whereabouts, activity, start date, or only the base fields. The parameter types do not. You have to look up each type's declaration to see what a method receives. The same problem exists in the neighbouring report builders. I want each of these types to have a name that says which optional fields it holds. The report output must not change.

Each row builder in this class, from ErzeugeMitVerbleibTätigkeitBeginn down to ErzeugeDataClass, takes one generic value named erg. Its type has a two-letter name, ys through yz. Only the type arguments hint at the contents. ys carries six arguments ending in DateTime?. ErzeugeDataClass's yz carries just int?, DateTime? and string. The methods then fill a BerichtVermittlungsergebnisModule.DataClass and set the Show_ flags from the switches and the placement type. The doc comments explain that logic well. The names on the parameters carry no meaning, so a reader cannot tell from the signature which variant is which.

The ambiguity is real. yu and yw both take int?, DateTime?, string, string, DateTime?. yv and yx both take int?, DateTime?, string, string. Only the method name tells you that one carries whereabouts and the other carries activity. If a caller passes the wrong one, nothing in the type names warns them.

I could replace these types with named value tuples, the way the sibling builders (som, son and the rest) already take a tuple with Vermittlungsart, VermittlungDatum and Anzeigename. That would change how the members are read inside every method. It would also change every place that constructs these values, and it would widen a naming cleanup into a structural one. Renaming keeps the shape, the member access and the logic exactly as they are. I will mirror the method names: an Einrichtung prefix, then the optional parts in the same order the method uses (Verbleib, Tätigkeit, Beginn). The base type becomes EinrichtungErgebnis. The short-assessment builders in the other file follow the same pattern with a Kurzbeurteilung prefix, so the two families stay apart.

Edge cases. Each pair with identical type arguments must still end up with two different names: EinrichtungMitVerbleibBeginn versus EinrichtungMitTätigkeitBeginn, and EinrichtungMitVerbleib versus EinrichtungMitTätigkeit. The generic arity of each type must not change, or every reference breaks. Tätigkeit contains an umlaut. That is already used in method names here, so an umlaut in a type name is fine for C#. I also need to check that none of the new names clashes with an existing type in the Priletra.life namespace. In particular, the Kurzbeurteilung-prefixed types and the new method names in the sibling file must not collide with anything.

Beyond this file, the type declarations themselves have to be renamed. So does every place that builds or passes these values, probably the query or projection that produces the report results and the dispatch that picks a builder. The short-assessment types wu through xa and the tuple methods som, son, soo and sop get the same treatment in their own files. I still need to search the project for any other use of the old short names, including reflection or string references, although probably none exist.

Since nothing should change at runtime, a test should pin the output rather than the names. For each builder it should check the same Show_ flags and values for a given input. One example: placement type 2 with the BV switch on should show the facility, and type 1 with the BV switch alone should not. It should also check that the variants without activity or start date leave Tätigkeit and Beginn at the DataClass defaults. A full report comparison before and after would catch a mixed-up pair of same-shaped types at a call site.